The custom slider drawn on the results component's canvas is painted during the wires pass. It should be painted with the component body instead, so it layers correctly with wires and other objects. The text formatting objects created on each redraw should also be released rather than leaked, since redraws happen constantly.

The attributes' Render override calls base.Render, then returns early unless the channel is GH_CanvasChannel.Wires. So the capsule, labels and slider are drawn in the wire pass. That pass is the wrong layer for component chrome. The drawing can end up under or out of step with the component body, and other objects can overlap it oddly. Switching the guard to GH_CanvasChannel.Objects puts the custom drawing in the same pass as the component itself, right after base.Render draws the body. I only flip the check and do not restructure the method, because everything after the guard already assumes it is painting the object.

While I am here, the two spots that build a StringFormat with centered alignment never dispose it. One is after the capsule render and one is in the slider drawing, next to FormatSliderValue. StringFormat wraps a GDI+ handle, and these run on every redraw, so I turn both into using declarations. The capsule code already calls Dispose explicitly, so this matches that habit. Fonts or brushes elsewhere may need the same look. To test, pan or zoom with wires crossing the component and check that the slider draws above them and stays aligned with the body.